In the battle-ready field controller, the method that places the owner's whole deck onto the grid is hard to read. Its loop counter is called `num`, which says nothing about what it is, and its null checks are written in two styles, some as `!(x == null)` and some as `x != null`, sometimes in the same condition. Anyone reviewing how characters are sent to the blue or red team grid, or how set codes reach the game manager, has to stop and decode this. The wanted outcome is clearer code that behaves exactly as it does today.

`OnOwnerCharDeckInByFull` walks `BattlePlayManager.GetOwnerBattleCharList()` twice with one shared counter named `num`. The first pass sends `OnOwnerCharDeckIn` with the index to `_objectBlueTeamGrid` or `_objectRedTeamGrid`, depending on `GetOwnerTeam()`. The second pass runs only when the long mode condition holds. It sends `SetOwnerSetCodeEvent` to `_objectGameManager`, using `GetSetCodeByGridIndex` on the blue or red team play data. Both passes skip entries whose `GetChar()` or `GetCharObject()` is null. The counter is really the grid slot index, because it goes straight into the grid and into `GetSetCodeByGridIndex`. So `gridIndex` is the honest name.

The null checks are the other readability problem. The first pass mixes `GetChar() != null` with `!(GetCharObject() == null)`. The second pass uses the negated form for both. I want both passes to use `!= null` for both. For Unity objects, `==` and `!=` against null are overloaded as a matched pair, and C# makes any type that overloads one define the other. So the rewrite should keep the destroyed-object behaviour. That equivalence probably holds for whatever type `GetChar()` returns, but I should confirm that type's operators before I rely on it.

I am keeping the structure as it is: the counter declared once before both loops and reset to zero before the second loop. I could turn these into two `for (int i ...)` loops, but this task is only about naming and check style. Keeping the shape makes the result easy to compare with today's code. I am also not touching the mode condition or its comment. Whether that condition is right is a separate question, and it needs its own look. It should not be folded into a rename.

The same clean-up is being applied alongside in `ArenaUsableCharSelectItemList`. There, `num` becomes `lastRowIndex` in one method and `itemIndex` in another, and the `!(item == null)` check becomes `item != null`. In that file the comment that mentions `num` also has to be updated, or it will point at a name that no longer exists. A test for this controller should check that the same messages reach the same targets with the same indices as today. That covers both team colours, null entries in the list being skipped without shifting later indices, and the second pass running only under the existing mode condition.